Callers of GZip2 have no reliable way to tell when an operation has finished. IsBusy can report idle while the background worker is still running, or before it has started, so a follow-up call can start too early. Separately, compressing twice on the same open archive packs files from the first batch again and duplicates them. IsBusy should be trustworthy to poll between calls, and each added file should be packed exactly once.

Today work1 clears IsBusy inside the worker method itself, just before it assigns e.Result. At that moment the BackgroundWorker has not reached work1_RunWorkerCompleted, so a caller that sees IsBusy false and immediately calls Compress or ExtractAll can hit a worker that is still running. The packaging start, ExtractAll and the multi-file extract also call m_work1.RunWorkerAsync without setting IsBusy first. A caller polling right after one of these calls can therefore read a stale false before the work has begun. I will set IsBusy to true right before each RunWorkerAsync and clear it only at the top of work1_RunWorkerCompleted, so the flag stays true for the worker's whole lifetime. I prefer this to clearing the flag later inside the worker: nothing done inside the worker method can cover the gap before the completion handler runs. The early-return branch that already sets IsBusy to false stays as it is.

The second problem is in the packaging loop. It appends each result to m_files and counts processed entries in k, but it never removes them from m_srcFiles, so the next Compress walks those entries again. I will drop the first k entries after the loop. k is incremented even when the result is null, so failed entries are dropped too. If the loop stops early, for example on a pause, the unprocessed tail stays queued for later. Tests should poll IsBusy across repeated open, add, compress and extract cycles, and should check that adding and compressing a.txt and then b.bin yields exactly those two names.